When a plot search running in the background throws, the exception escapes its thread and can take the whole application down. The UI also never hears that the search ended. Stopping a search has its own faults. It can report a cancellation for a search that already delivered results. Calling it twice reports twice. Calling it before any search has started can fail outright. An old search finishing late can also mark a newer search as no longer in progress. A failed search should be logged and reported as cancelled, every search should report exactly once, and a late-finishing old search should leave a newer one alone.

Today `RunThread` calls `_searcher.FindPlots` with no protection. An exception there is unhandled on a background thread. That probably ends the process, and at best `SearchInProgress` stays true and `SearchCompleted` is never raised. The check that drops stale results compares `_thread` to the current thread with no synchronisation against `Start` and `Stop`. After passing that check, it still reads `_searcher.SearchType` and `_parameters`, which a new `Start` may already have replaced. `_resultsPushed` is set only after the event handler returns, so a `Stop` arriving in that window sees false and fires a second, cancelled event. Finally, `SearchInProgress = false` at the end of the thread runs unconditionally, so an abandoned thread can clear the flag for a newer search.

`Stop` has the mirror problem. It fires the cancelled event whenever `_resultsPushed` is false. That is true after a `Stop` that already ran, and it is true before any `Start`. In the second case `_searcher` is null, so building the event args throws.

I'll add a private lock object and guard every write of `_thread`, `_searcher`, `_parameters`, `_resultsPushed` and `SearchInProgress` with it. In `RunThread` I wrap `FindPlots` in a try/catch. The catch writes the exception type, message and stack trace through `ErrorLogger.WriteErrorToLog`, then treats the search as cancelled: null positions and the cancelled flag set. Then, under the lock, the thread confirms it is still the current one. It snapshots the search type and parameters and sets `_resultsPushed` before it raises anything. The event itself is raised outside the lock. Raising it inside the lock would be simpler, but a handler that calls `Start` or `Stop` would then hold up or deadlock the searcher, so I take a snapshot and release first. Afterwards, `SearchInProgress` is cleared under the lock only if `_thread` is still this thread. `Start` does its whole setup and `_thread.Start()` under the lock, so the new thread can never observe a half-initialised searcher. `Stop` works out under the lock whether a search is really outstanding: `_thread` is not null and results have not been pushed. It fires the cancelled event only in that case. That covers the double stop, the stop after completion and the stop before any start. Thread.Abort still isn't available, so nulling `_thread` and letting the old thread discard its results remains the cancellation mechanism.

The logger lives in `Velviza.FRS.Logger`. I need to check that this project already references it. Consumers of `SearchCompleted` should probably also be checked to confirm they treat a cancelled completion with null positions correctly, since a failure now arrives that way.

Tests should pin down the following. A searcher whose `FindPlots` throws produces exactly one completion, marked cancelled with null positions, and leaves `SearchInProgress` false. `Stop` after a normal completion raises nothing further. `Stop` twice raises one cancellation. `Stop` with no prior `Start` neither throws nor raises. A search that is stopped and restarted delivers only the second search's results, and the first thread finishing late does not clear `SearchInProgress` for the second.